When the test suite runs on Mono, the hr005 connection string comes back empty, so data-access tests cannot reach the database. It should resolve the same way as on .NET Framework. The test helper's delegate name also poorly describes what it is.

On .NET Framework, the settings provider fills hr005ConnectionString from the connectionStrings entry named RalreRen.Model.Properties.Settings.hr005ConnectionString. Mono's provider does not, so the getter returns only the default empty value. I plan to have the getter look up that connectionStrings entry itself and return its ConnectionString. When the entry is missing, it falls back to this["hr005ConnectionString"], so behaviour on .NET Framework stays the same. A comment explains the reason, because the file otherwise looks like ordinary settings code. A test should check that the property returns the configured entry's value, and that it falls back when no entry exists.

In the tests, the private Select helper takes a delegate called BaseDalOf. The helper calls it with paging off, start and num both 0, and a throwaway total. That name does not say what the delegate is, so I am renaming it to SelectMethod, which describes its role. Call sites that pass DAL methods as method groups should compile unchanged. I still need to check that nothing in the file constructs BaseDalOf explicitly.